In the settings dialog, a number box whose text is not a valid value is not always corrected to the right floor. A disabled box with an unparseable or too-small value can be saved below that field's own minimum. A stored setting should never fall below the minimum its field allows.

The two validators, one for combo boxes and one for text boxes, parse the text into l. They pass when l >= minValue or when the control is disabled. On passing, they clear the error and reset the text only when l < 0, and then to "0". The accept test uses minValue, but the reset uses a fixed zero. So a disabled control whose value lies between 0 and minValue, or that failed to parse, keeps or gets a value below minValue. For any field whose minimum is above zero, that value gets stored.

The fix is to reset against minValue and write minValue.ToString(), keeping the comment in step. I won't change the pass rule itself, because disabled controls should still pass without an error. A test should cover a disabled box with minValue 1 and text "" or "0", which must come back as "1". It should also confirm that minValue 0 still resets negative or unparseable text to "0".